The example's icon atlas holder only has placeholder atlases for the tutorial hero and the resource and fallback icons. The server's reference data also names icons for buildings, champions and ultimates, and those lookups probably fail and log errors. Every icon the game can ask for should resolve, so that a test can require an error-free log.

Right now RegisterAtlases builds the holder with two atlases: "Tutorial" with "Hero", and "Traps" with the coin, elixir and cancel-button sprites. It then registers it under "AtlasHolder". The building, champion and ultimate entries in the server's reference data use "Atlas.Sprite" icon info for sprites that no atlas holds. So any screen that shows them probably hits a missing-sprite path that logs an error. The tests only screen out two specific messages, "TileComponent is null" and the AtlasHolder-not-found one, so these other errors go unnoticed.

I'll add one "Icons" atlas listing every sprite name the reference data uses. That covers TownHallIcon through RoadForkIcon for buildings, the Knight and Ranger icons and their Big variants, and RageIcon and DashIcon. Making missing sprites silent would hide real gaps, so I won't do that. The atlas name has to match what the data actually says, which I still need to check. The tutorial, game-login and raid tests should then assert that no entry of type LogType.Error appears at all. That way any icon I missed surfaces as a failure.